Invoice files that the MMO converter sets aside are renamed with a lowercase ".mmo" suffix. Other outputs, like ".MMO.crypt" or ".ELEG", use uppercase. Sibling converters have the same problem with ".dtm", ".etm", ".emo" and ".arc". All handed-off suffixes should be uppercase so names stay consistent and other steps recognise these files.

Today, for BGM codes 380, 381, 326, 383, 385 and 84, the MMO converter treats the file as an invoice. It cuts the last extension off sDatei_Orginal, appends ".mmo" to form sDatei_Fertig_XYZFehler, logs that name, removes the file from the list and sets bStoppen. Everything else the MMO converter produces carries an uppercase suffix. The lowercase name stands out, and it probably fails an exact-case match where another converter pass expects uppercase. For example, an ".EMO" itemised-connection file is meant to be read again by MMO_EVN.

I could make the matching case-insensitive wherever these names are compared. That means reviewing pickup code I would rather not touch. Emitting the uppercase form at the point of renaming is smaller and keeps one spelling everywhere. I need to change the log text too, so it reports the real name, and fix the comment. The same fix applies to ".dtm", ".etm", ".emo" and ".arc" in the sibling converters. Tests should expect "R….MMO", "….DTM" and "….ETM", and check that the ".EMO" file is processed in the second run.